Reading XML through the `XmlElementExtensions` helpers breaks when the caller passes an empty or null prefix. The writer emits unprefixed child names in the default namespace, but the readers behave inconsistently with that input. Some readers build an XPath like `./:Name`, which is not a valid expression. Others use an unqualified name, which in XPath matches only children in no namespace, so default-namespace children are silently reported as missing. An empty prefix should mean what an unprefixed name means in the written XML: the default namespace in scope at that element. Every getter and try-getter should behave the same way.

Right now the prefix handling in this file is split two ways. `GetIntrisicArray`, the list-reading method that disposes its node list in a using block, and `TryGetIntrisicsFromElement` all interpolate `./{defaultPrefix}:{propertyName}` directly. With an empty or null prefix that becomes `./:Name`, a malformed XPath. The remaining methods each repeat a small conditional that drops the colon when the prefix is empty: `GetIntrisicFromElement`, `GetProperty`, `GetComplexElements`, `GetObjectFromElement`, `TryGetComplexElements`, `TryGetIntrisicFromElement`, `TryGetIntrisicClassFromElement` and `TryGetObjectFromElement`. The comment above that conditional admits the catch: an unqualified XPath name only matches no-namespace children. A default-namespace child therefore still needs some prefix mapped in nsmgr.

The root cause is that XPath 1.0 has no default namespace, while the XML being read does. An unprefixed child name in the document means "the in-scope default namespace". The same text in an XPath means "no namespace". So an empty prefix cannot be passed through as-is. It has to be translated into whatever prefix nsmgr binds to the element's default namespace.

I'll put that translation in one private helper, `ChildPrefix`, and have every method call it, so the two inconsistent forms disappear. When the prefix is non-empty it returns `prefix:` exactly as before, so explicit-prefix callers see no change. When the prefix is empty, it asks the element for its default namespace via `GetNamespaceOfPrefix(string.Empty)` and then asks nsmgr which prefix is bound to that URI via `LookupPrefix`. If that yields something, the helper returns it with a colon. Otherwise it returns an empty string and the name stays unqualified.

I resolve the namespace from the element rather than from anything stored in nsmgr. The default namespace can be redeclared partway down a document, and the element knows what is in scope at its own position. This also explains why `GetObjectFromElement` and `TryGetObjectFromElement` keep passing the caller's original `defaultPrefix` to the allocator rather than the resolved one. A nested read with an empty prefix then resolves again against its own element.

The edge cases follow from that design. nsmgr may be null, so the lookup uses `?.`, and a null result falls through to the unqualified name. When the element has no default namespace, the lookup returns the empty string. An empty namespace should probably map back to an empty prefix, which again gives the unqualified name. That is correct, because then the children really are in no namespace. If the document has a default namespace that nsmgr does not bind to any non-empty prefix, the query still ends up unqualified and finds nothing. That matches what the methods with the conditional do today rather than failing loudly, and callers who need those children must still register a prefix. I'll state that in the helper's doc comment. I also need to check how `LookupPrefix` behaves when one URI is bound under several prefixes. I expect it returns one of them, and any of them would select the same elements.

Tests should cover these points:
- A document with a default namespace, an nsmgr that binds some prefix to that URI, and an empty prefix: child lookups should succeed through each public getter, including the array and intrinsics paths that currently build `./:Name`.
- A document with no namespace at all, with both an empty prefix and a null nsmgr: the children should still be found.
- An explicit prefix: it should behave exactly as before.
- A nested object read with an empty prefix: it should resolve against the inner element.